The main window has no way to start a contextual search. A user who picks a word today can get lists and a token profile, but cannot ask to see the passages where that word occurs near certain other words while leaving out passages that hold unwanted words. We want a "Contextual search" button on the main window. It should be usable only when the current corpus has been split into contexts. It should ask for the bound and omitted words and then open a window that shows the matching contexts and their sources. An unknown word should produce a clear message.

Right now MainForm wires up lists, lexicon, graphs and token profile, but nothing reaches WordsInContextForm. That form exists with PauseDownload and UnpauseDownload events and nothing else. It is getting a constructor that takes a WICQuery and runs the search when it is first shown. What is missing on the main window is the entry point: a button, a way to collect the bound and omitted tokens, and a step that turns those into a query.

SpecifyBoundTokenForm collects the tokens, and it reports back through ISBTFormCaller. So MainForm implements that interface. I keep one instance of the dialog as a field rather than creating one per click, so it can be reused and reinitialized. That means MainForm_FormClosing has to call its ForceClose; otherwise a hidden form would probably outlive the main window. I still need to check that ForceClose exists and does what the name says.

OpenContextualSearch follows the pattern the other handlers use: it returns a message string or null, and the click handler passes that to ShowMessage, so it stays testable. It checks the word against wordSuggestions and reports "Word '…' not found in corpus …" if the word is missing. For a Supercorpus the years come from YearsOfSelectedCorpora. A plain corpus gets a single year of 0, matching what the tests pass for "hume". The dialog is seeded with the window size from preferences and the distance chosen in cboDistance. SBTFormCallback then builds a WICQuery and shows a new WordsInContextForm, so each search gets its own window.

The button is enabled wherever the corpus is chosen, from corpus.HasBeenSplitIntoContexts(), next to the existing isSuper gating of cmdLexicon. The designer needs the new button at TabIndex 22, and the following controls each move up by one.

Tests can go straight to SBTFormCallback without driving the dialog. One test should run a bound word with an omitted word on hume and pin the context numbers, the text, and the sources list. Another should run across two EEBO years and check the year progress text. A third should check that Pause stops the search and Resume carries it on. The bound and omitted arrays in the first of those tests include blank entries, so the query side probably has to ignore empty or whitespace tokens. That needs a look in WICQuery.